Today the event only counts as running between its start and end times. Before it starts, players see nothing, so there is no countdown to build anticipation. The event should count as active from the moment it is known until its end passes, with the pre-start period shown as a countdown.

The property that decides whether the event is running returns false if the event_id is empty or either time fails to parse. Otherwise it compares the current time from GameTimestampManager against both bounds and requires now >= start and now <= end. That lower bound is why nothing shows before the start. I want the event to be active from when it is known, so I drop the start check and keep only now <= end. The end stays inclusive, and unparsable data still means no event. I keep parsing start because the countdown needs it, and a bad start should still disable the event.

Callers that assumed "active" meant "started" probably need a look. The UI likely has to tell the countdown from the live state, perhaps by comparing now to start. Tests should pin down four cases: before start is active, exactly at end is active, after end is not, and an empty id or malformed time is not. The class summary should also be reworded to match.